When the player attacks while facing north-east, the staff plays the south swing, so it looks like the character strikes downward behind itself. North-east should use the east side swing instead, just as north-west uses a side swing, so diagonal attacks look consistent.

Right now the attack switch stacks Direction.NorthEast directly on top of the Direction.South case, so a north-east attack plays "atkSouth". The comment there says so outright, and it is plainly the odd one out. North plays "atkNorth", and the west group (SouthWest, and probably NorthWest) shares "atkWest". Anything without a case, such as East, falls through to default and plays "atkEast". The cause is simply that the NorthEast label is attached to the wrong group.

The smallest fix is to move the NorthEast label down so it sits just above default and falls into "atkEast". I would rather do that than give it a separate case with a duplicate PlayAnimation call. There is probably no dedicated north-east animation to use either. I'll update the comment so it explains the grouping. SouthEast probably also reaches default, but that still needs a look.

A test should drive an attack in each direction and check the animation name. NorthEast should give "atkEast", South should still give "atkSouth", North "atkNorth", and East "atkEast".